Several test classes each carry their own identical private copy of the setting-override helper, and some carry identical form-building helpers. Any fix has to be repeated in every copy, and the copies can drift apart. The test suite should have one shared version of each helper that every test class uses.

Right now this test class and several others, such as ArchiveInfoTests, LabTests and RegistrationTests, each declare a private static WithSetting. It reads the current value through the setting service, writes the new value, runs the action, and restores the old value in a finally block. DevicesTests and CountryAPITests likewise each define their own Form helper that turns name/value pairs into a dictionary. The bodies are the same, so it is plain duplication. I want one copy of each on SiteFixture as a public static, since every class already takes that fixture. A separate static helper class would also work, but keeping them on SiteFixture puts them beside the other shared test plumbing.

In each test class I add `using static CALNELIA.Tests.SiteFixture;` and delete the local helper. That way the existing calls to WithSetting and Form still compile without changes. SiteFixture then needs the DTO, Service and Enum usings. Some now-unused usings in the test classes probably remain, which does no harm. The behaviour must stay the same, including restoring the old value when the action throws. The existing tests that use WithSetting cover this, so running the suite is enough to check it.